The formation data field that holds each formation's chance of getting a special block is called `m_Weight`. That name suggests it weights how often the formation is picked. In fact it is the percentage chance, loaded from the "chanceOfSpecials" JSON key, that one of the formation's blocks becomes a special. A comment exists only to explain the mismatch. The field should be renamed to say what it means, so that people tuning formations or reading the generation code don't misread it. Behaviour must stay exactly the same.

Today `FormationData.m_Weight` defaults to 10. When formations load from JSON, it takes the "chanceOfSpecials" number. Both fallback formations set it to 10. In `GenerateRandomFormation` it is compared against `randomSource.NextInt(0, 100)`: if the roll is less than or equal to it, one occupied cell (the chosenBlock-th in row order) is replaced with a special. It plays no part in choosing which formation is selected, so "weight" is misleading. The loader even carries a comment apologising that the chance is stored as the weight.

The fix is a plain rename to `m_ChanceOfSpecials`, matching the JSON key. The apologetic comment shrinks to a note about the 0–99 roll. I could leave the field alone and add doc comments, but the name would still invite someone to use it as a selection weight. The loader comment already shows the name needs explaining, so renaming is cleaner.

Every use must change: the declaration and default, the loader, the two hard-coded fallback formations, and the comparison. Because `FormationData` is a public nested class with a public field, serialized data or other scripts might refer to `m_Weight`. That still needs a look, but as far as I know no other code file uses it. The comparison stays `<=`, so a value of 10 still means 11 of the 100 possible rolls succeed. That off-by-one is not something this rename touches. A test should confirm that a formation loaded with a given "chanceOfSpecials" ends up with that value in the renamed field, and that the special-replacement rate is unchanged.